The work room's photos cannot be opened in the test host. The J27 journey also ends with the letters still open. The room should have a photos panel that shows the family photo on day 2, and letters, lock box and photos should each close with a button. That way the journey can put the letters away and then check the photos.

The host scene builds the documents, letters and lock box in "Locations/WorkRoom", each opened by a button on the room. There is nothing for the photos. None of these panels has a close button wired, so J27 stops once the form is sent and the letters are empty. I'm adding a Pictures panel with a PicturesHandler. It gets four picture slots, each one a button that shows that image up close, plus left/right shift buttons and a PicturesButton on the room. It follows the pattern the lock box already uses rather than something new. Close buttons for letters, lock box and photos go onto each handler's closeButton.

The test extends J27. It clicks CloseLettersButton and asserts that Letters is no longer found. Then it opens the photos and asserts that Picture0 exists and Picture1 does not, which probably means only the family photo is present on day 2. The J27 summary gets a note about the photos too, and so does the Scenes summary.